When the portfolio orders upload window opens, it should sit beside the main window rather than covering it, so users can see both at once. The existing upload test needs to keep working once the window's placement depends on the main window.

The upload test already saves several shared settings from clsBALCommon.gobjclsVariable (viewPortfolioOrders, reverseportfolio, addmodifyportfolio, LoginID), overrides LoginID, and restores them all in the finally block. The placement change probably has the upload window read the shared ActiveForm to decide where to go. In this test, ActiveForm is whatever an earlier test left behind, or nothing at all. That makes the placement depend on test order, or it could fail outright.

I follow the pattern the test already uses. I capture the current ActiveForm, point it at mdi (the main window the upload window is placed beside), and put the old value back in finally next to the other restores, so later tests see no change. Passing the main window directly to the upload window would avoid the global, but the code already routes this kind of state through the shared variables. Any other callers or tests that open the upload window still need a look to make sure ActiveForm is set for them too.